When the decimal-places field for channel 4 is committed, by pressing Return or by leaving the box, the code takes a lock on the form and then does several conversions and a device write. If any of those steps throws, for example because the ShowPlace box holds text that is not a number or the write fails, the lock is never released. Any later code that locks the same object can then hang. The lock should always be released, whether the update succeeds or fails.

In both the Return-key path and the Leave path for Tb_Rem4_SetPlace, the code first range-checks the SetPlace text. It then calls Monitor.Enter on this, parses Tb_Rem4_ShowPlace and Tb_Rem4_SetPlace through Convert.ToDouble and Convert.ToInt64, packs them into one word with setPlaces in the high byte, calls SetValue with decplaces7, stores lastvalue, and only then calls Monitor.Exit. The range check covers only SetPlace. The ShowPlace text goes to Convert.ToDouble unchecked, so non-numeric text probably throws a FormatException, and a very large value may throw an overflow from Convert.ToInt64. SetValue can probably fail too. Any of these skips Monitor.Exit. Monitor is reentrant, so the UI thread itself could still get in, but any other thread that locks the form would block forever.

The smallest fix is to put the work between Enter and Exit in try/finally, with Exit in the finally. A lock statement would do the same, but keeping the explicit Enter/Exit pair matches the surrounding code and changes nothing else about behaviour. The packing arithmetic, the value written, and the lastvalue update stay the same on success. Other handlers probably use the same Enter/Exit pattern and need the same treatment, so I will check them. A test should force a throw inside the section, for example by putting non-numeric text in ShowPlace, and then check that another thread can still acquire the monitor on the form.